When an NG printer reports an error, its tile turns to "Error 05" and blinks. But the printer window's error screen does not list the error properly. Clicking the blinking tile also does not clear the error on the printer, and the tile stays in error. Operators need to see the error in the list and be able to reset it from the tile, as with other printer models.

Today the NG model's PendingErrorDescriptions builds "[" + code padded to two digits + "] " + the description. For code "05" that gives "[05] Error 05". The error list reads three digits after "[", so a two-digit code is probably misparsed or dropped. Padding to three digits matches what the list expects without touching the list itself, which other models probably already satisfy. The NG model also has no ResetError of its own, so a click on a blinking tile probably reaches only the base behaviour, and the printer keeps its error.

I'll override ResetError to send the "ZE" command. When the command succeeds, I raise "ZERCLR" through RaiseOnStatusRecieved so the screens clear their error state, then call the base. Whether the status handling actually treats "ZERCLR" as a clear still needs a look. The test grows to cover the whole flow. After the error appears, it opens PrinterInfoPanel and expects a visible "[005] Error 005" button in panelErrorButtons. It then invokes the tile's PrintButton_MouseClick and waits until the printer's error is "00", the tile stops blinking, and the status text turns Lime.